With two thumbs down, lifting the first one makes a virtual button held by the second thumb misbehave. It can drop its hold or read the wrong touch. A button should stay held for as long as its own finger stays down, whatever other fingers do.

Right now VirtButton passes its stored fingerId straight to Input.GetTouch, and the comment there admits this assumes a finger's id equals its slot in the touch list. That holds until an earlier finger lifts. Then the second finger, id 1, moves to index 0, so GetTouch(1) is out of range or points at the wrong touch. The fix is to look up the current index for the fingerId, probably through a GUIBits helper that scans the touches. If the finger is gone, the button resets. I prefer this to keeping the index fixed, because touch order is not something we control.

The test puts two buttons down, starts fingers 0 and 1 with finger 1 on the fire button, and ends finger 0. It then leaves only finger 1 in the list. Fire must still be held and the left button not, and ending finger 1 must release fire.